In CarLevel, the code for the tyre-pumping step of the car level still uses "hummer" names: the counter of finished tyres is hummerCOUNT, and the coroutine that ends each pumping is postHummerAnimation. Nothing in this step involves a hammer. The names are misleading, and the all-caps counter does not fit the file's naming style. A reader following the pump/tyre tag handshake has to work out that "hummer" means the pump. The variable, the coroutine and the comments that mention them should use names that say "pump". Behaviour must stay exactly the same.

Today the pumping works like this. When the dragged pump is dropped on a tyre and both the "dummyPump" and that tyre's tags are "1", the pump moves to tirepos1 or tirepos2 and plays its animation. The tyre's tag becomes "2", and postHummerAnimation(i) starts. That coroutine waits 5 seconds, stops the "gas" audio, swaps the tyre sprite to carsc_img_tyre and plays "Sparkles". After 1 more second it increments hummerCOUNT. If the count is under 2, it gives the pump back for the other tyre. Otherwise it runs the win sequence. Nothing here is a hammer, so "hummer" is probably left over from another mini-game or is just a misspelling. Either way it hides what the counter and coroutine are for.

This is a pure rename. I'll call the field pumpCount, in camelCase like spoungeCounter and the other fields. The coroutine becomes postPumpAnimation. I'm not touching spoungeCounter, snow1/snow2 or showelRect, even though some of those names are odd too. Renaming them belongs with their own mini-games and would make this change harder to check.

Several things must change together: the field declaration, its increment and the comparison against 2, the coroutine's signature, and both StartCoroutine calls (with arguments 1 and 2). Two comments also change: the one on the tag handshake that says the second tyre waits for the coroutine, and the summary that mentions the count reaching 2. The coroutine is started by direct method reference, not by a string name, so the compiler will catch any call site I miss in this class. I still need to search the project for StartCoroutine("postHummerAnimation"), SendMessage or Invoke calls that pass the old name as a string. Those would fail silently, only at runtime. The field is private, so no serialized Inspector data depends on its name.

A test should check that behaviour is unchanged. Pumping the first tyre must return the pump and leave the level unfinished. Pumping the second must trigger the win sequence, once the counter reaches 2. The tag rules must still block pumping the same tyre twice and must keep the second tyre waiting until the pump is handed back.